The two straight dimension types, Dimension and DirectDimension, present the same segment contract (geometry, two connection points, two extension lines, vector, initialization and rearranging) under two different interfaces in different places. Their connection points also record the segment they belong to through differently named setters that do not say which end is which. Code that lays out and chains dimensions therefore cannot treat both types the same way, and a connection point cannot reliably tell which segment ends at it and which starts there. I want one shared segment contract and clear start and end roles on connection points.

Dimension currently implements Interfaces.Implementations.IDimensionSegment through explicit members. Its InitializeDimensionSegment builds the two extension lines and their connection points, calling SetOwner(this) on the first point and SetSegment(this) on the second. DirectDimension does the same job behind IConnectableDimension, using SetDimension1 and SetDimension2. It later reads the points back through GetDimension1 and GetDimension2 to key its geometries. The concept is the same in both classes, but there are two interfaces and two vocabularies for it. "Owner" and "segment" do not say whether the dimension starts or ends at the point.

The fix is one IDimensionSegment in BraveRex.Controls.Primitives, which both classes implement. ConnectionPoint gets two typed properties. The first connection point of a segment is where that segment starts, so it records the segment as outgoing. The second is where the segment ends, so it records it as incoming. A point shared by two chained dimensions can then hold both at once. I prefer named properties over keeping paired setters and getters because one assignment states the role. The tick drawing also needs to read the segment back. It takes the orientation of the outgoing segment, or of the incoming one when there is no outgoing, and turns it 45 degrees. When neither is set it falls back to a horizontal vector. For that reason the interface also exposes Name and Orientation, and Dimension already sets both in its constructor.

In this class the change is mostly mechanical. The base list and every explicit member drop the old namespace qualifier, and the two setter calls become property assignments. I keep the explicit implementation so the segment members stay off Dimension's public surface. Geometry keeps returning dimensionLine, the target line, and not the animated displayLine. The rule that InitializeDimensionSegment rebuilds points on repeated calls until InitializeGeometries sets IsInitialized stays as it is. A wrong role assignment is the subtle risk. If the first point were marked incoming, DirectDimension-style geometry keys would use the wrong or a missing name, and ticks would use an unexpected segment.

The old interface, IConnectableDimension, and the SetOwner, SetSegment, SetDimension1 and SetDimension2 calls in any drawer or helper code still need a look. They all have to move to the new contract, or the build breaks. DirectDimension no longer needs its BraveRex.Utilities import either.

A test should check that after InitializeDimensionSegment on a Dimension, ConnectionPoint1's outgoing segment is the dimension and ConnectionPoint2's incoming segment is the dimension. The same should hold for DirectDimension. Both should be usable through the one interface. A chained point should report the next segment as outgoing and the previous one as incoming. The tick geometry after Initialize should lie at 45 degrees to the segment's orientation and have the given size.